The Excel export service misbehaves when several writes go into the same workbook. Writing a data table after collections, or into a file saved earlier, can fail because the table name it picks is already taken in the workbook. Each block on a sheet after the second starts too far to the right, leaving wide gaps instead of one spare column. And after a write or save fails, for example because the folder does not exist, the same service instance stays stuck on that failed file, so a retry with a good path does not work. All three should just work.

Right now the data table writer names each table "Table" plus a private counter, `_tableNum`. The counter starts at 1 and never resets. It knows nothing about what the workbook already holds. Collection writes probably name their tables the same way. Since `SaveExcel` now leaves `DeleteExisting` false, a later write can also build on a saved file that already has "Table1". Either way the counter can hand out a name the workbook already uses, and the write then fails on a duplicate table name. Resetting the counter at some point would not help, because the clash comes from tables the counter never saw.

So I am dropping the field. After `InitializeExcelPackage` has opened the package, I will look at the tables on every worksheet and take the first "Table" + n that is not there yet. The check has to be case-insensitive, because Excel treats table names that way. This takes the lowest free number, so gaps left by earlier files get filled, which is fine because the names only need to be unique. Scanning all tables on every write costs more than a counter, but workbooks here are small. The name must be chosen after the package exists, which means moving it below `InitializeExcelPackage`.

The column bug is plain arithmetic. Both the collection writer and the data table writer do `_nextColumn += worksheet.Dimension.End.Column + 1`. But `End.Column` is already the sheet's absolute last column, so adding it to the running `_nextColumn` counts the earlier blocks twice. The first two blocks happen to land right: a two-column block at column 1 puts the next one at column 4. From the third block on, the gap keeps growing. The fix is to assign `_nextColumn = worksheet.Dimension.End.Column + 2`, so the next block starts after the last used column with one spare column. Both writers need the same fix.

For failures, a comment in the collection catch block already says the problem: a failure after the package opened leaves it open, and the next write reuses it. That package is bound to the path that failed, so a retry on a different path still goes to the bad one. I will add a small helper for both catch blocks in the write-and-save methods. It disposes the package, clears `_excelPackage`, and also clears `_prevWorksheet`. Clearing `_prevWorksheet` matters because the column reset probably depends on the worksheet name changing. Without it, a retry on the same sheet name could keep the old `_nextColumn`. I should check that `GetWorksheet` really resets on that comparison. I am not touching the plain write methods that have no catch.

The test should write several blocks to one sheet, including an empty collection and one more after it, and assert where the later block's header lands. It should then write a data table to another sheet of the same workbook and save. Finally, one service instance should fail to save under a missing folder, throwing `OperationFailedException`, and then save successfully to a valid path. The test must also confirm the table's data actually reached that valid file.